The test harness that starts frmMain cannot exercise the program's first start. It always deletes firstStart.dat, and it only begins answering dialogs after frmMain has been shown. A modal agreement raised during loading would therefore hang the start. It also builds its own frmMain instead of using the default instance the program starts with, so code that refers to frmMain by its default instance (dlgReservedWord, for one) talks to a different form. Tests also repeat their own polling and message-list reading. I want a first-start test to be possible, the program started as it really starts, the shared helpers in one place, and the harness written in the project's naming style.

Today Start returns at once if MainForm is set. Otherwise it deletes firstStart.dat, spins up an STA background thread that creates a new frmMain, turns tmrBrowse off on Load and signals on Shown, then runs the form. It waits up to 60000 ms for that signal and only then starts the AnswerDialogs thread. That order is fine while firstStart.dat is always gone. But the first start puts up its agreement before frmMain is ever shown, and nothing is there to click it. The wait would simply time out with "frmMain did not start".

So I give Start an optional flag that keeps firstStart.dat when a test asks for the first start, and leaves the delete in place for every other caller. I also start the answerer thread before waiting for the ready event. I considered starting the answerer from inside the Load handler instead. Starting it right after the UI thread is simpler, and it is safe: AnswerOnce skips the main form, invisible forms and non-modal forms. Even if it runs before MainForm has been assigned, frmMain itself is not modal and is passed over. AnswerDialogs probably loops for the life of the run, so an early start only means a few empty passes.

The other fault is the instance. "New frmMain()" gives a form that the rest of the program never sees through the default instance, yet dlgReservedWord uses that default instance. I take My.MyProject.Forms.frmMain instead, and I take it inside the UI thread's lambda. As far as I know the default instances are kept per thread, so it has to be created on the thread that runs the form and where its dialogs run. The Load and Shown handlers and the MainForm assignment stay as they were.

Because Start returns early once MainForm exists, the first-start test only works if it runs before any other test starts the program. The start test fixture has to be ordered first and should assert that MainForm is still Nothing. If it is not, that test is meaningless. I'll note in the summary comment that only the first start's test should pass the flag. A declined first start closes the program, so that test needs its own handling. That belongs to the test, not the harness.

While here I move shared pieces into the harness. LicenceTests has a private WaitFor that polls a condition on the UI thread 200 times with 100 ms sleeps. I lift it as is, so that test and others call one copy. Reading lstMessage's items as a list of strings is repeated in MainFormTests, so a small helper returns it. OnUi, Post, Say, AnswerOnce and Collect keep their behaviour. I rename their locals and parameters to the prefixed style the project uses (sBody, objClient, frm, lstText, lstButton, ctlChild and so on) and expand the one-line Ifs into blocks. The callers in LicenceTests and MainFormTests move to the shared helpers.

A test should pin down three things. First, that with firstStart.dat present the agreement is shown, gets answered through FillDialog and Answers, and frmMain then comes up, with the URL reservation made. Second, that later starts still see no agreement because the file is deleted. Third, that the existing start test still finds its title, server and trial lines through the new message helper.